Several test classes start the example host as a separate process, the way the README does. Each of them repeats the same block: it builds the mono start info, redirects output, waits for the process, checks that the exit code is zero and reads the output. The copies have already drifted apart in small ways. The tests should share one way of running the host and checking a clean exit, so that a change to how the host is launched is made once.

Three places start `mono host.exe ...` with `UseShellExecute = false` and redirected standard output. They are the IFC host test here, the Calmevex visiting test and the `Host` helper in the export tests. Each one reads all of stdout, then waits for exit, then asserts `ExitCode` is 0. The IFC test uses `AppDomain.CurrentDomain.BaseDirectory` inline as its working directory. The export tests keep a static `Dir` field for the same value, and the Calmevex test uses its own `Dir`. The export helper reads stdout and throws it away. I'll move this into one static helper in the `Tests` namespace. It takes the arguments that follow `host.exe`, asserts exit code 0 and returns the output. Reading stdout before `WaitForExit` stays in place, because waiting first could deadlock once the pipe buffer fills.

I'm choosing a plain static helper over a base class because the test classes already sit in different namespaces and collections. The export class has a `[Collection("WinForms")]` attribute, so inheritance would tangle with that. The export file lives in `tests.export`, so it needs a `using Tests`. Once its `Dir` field has no users, it can go. `System.Diagnostics` usings drop out of all three files. The Calmevex test should probably get the same working directory as before, but I still need to check that its `Dir` matches the base directory. Each test's expected lines stay exactly as they are. The helper itself needs no separate test, because the existing assertions already check the exit code and the output order through it.